While checksums are being calculated, the elapsed-time display in the status bar and the progress label shows only minutes and seconds. A run longer than an hour wraps back to 00 minutes, which is misleading. The display should show the true total elapsed minutes instead.

Timer11_Tick builds two strings, one for toolStripStatusLabel1 and one for label47, from stopWatch.Elapsed.Minutes and Elapsed.Seconds. Minutes is only the minutes component of the TimeSpan, from 0 to 59, and the hour part is dropped. After an hour the display restarts at 00:00 even though the job is still running. The code comment already says this happens.

I could add an hours field (hh:mm:ss), but that changes the format for every run. Most runs are probably shorter than an hour. Instead I'll cast Elapsed.TotalMinutes to int and format it with "00". Truncation gives whole minutes, the format keeps two digits under 100, and runs past an hour keep counting up, for example 75:03. Seconds stays the component value, which is correct with total minutes. Both labels must change the same way, and the comment needs updating. A test should check that 1h15m03s shows as 75:03 and 59:59 stays 59:59.